On the main screen's info panel, tapping the settings button ("Einstellungen") closes the overlay and does nothing else, so users never reach the settings page. From there they should see licence data, pick a team, change photo compression and manage text blocks. Also, the location tracking setting from the server is read with the other mobile settings, but location tracking does not follow it. Both should work.

Right now SettingsButtonClickedCommand only calls ClearOverlay(). The settings page exists as SettingsViewModel/SettingsView, but nothing opens it from the main screen. The fix is to make the command async: clear the overlay first, then await _navigationService.NavigateToAsync<SettingsViewModel>(). That way the panel is closed when the user comes back. I keep navigation in the navigation service, as the other commands do, and do not push a page from the view. OpenScanButtonClicked stays as it is. The matching test opens the panel, taps "Einstellungen", and checks that the top page is SettingsView. It then checks that two Back presses return to MainView.

In the settings-loading method, the rounding flags are read with GetBoolSetting and pushed into TimeRounding. The TrackLocation value needs the same handling. I read it with GetBoolSetting(SysMobileSettingEnum.TrackLocation) and hand it to LocationTrackingService through ViewModelLocator.Resolve and SetSettingTrackLocation. The service is resolved there because this view model probably does not have it injected. I still need to check that LocationTrackingService is registered in the locator and that SetSettingTrackLocation exists. It should start or stop tracking when the value changes, not just store it.